The shared enums were renamed: NoteStatus and NotePirority members now have new names, and the same happened to Priority, EnSystem and SyncStatus. The note business class still refers to the old names, so the project no longer builds. It should compile against the current enum names and behave exactly as before: the same status filter, the same default priority and the same cancelled check.

The note business class uses three enum members by their old names. The explicit IHasStatus.Status implementation compares Status with NoteStatus.Cancel. GetAllAsync defaults its status filter to NoteStatus.New. The factory that creates a new note sets Pirority to NotePirority.Normal. Other business classes in the same sweep move to the new Priority, EnSystem and SyncStatus names, so this is a rename and not a change in behaviour. I map each old member to the new one that probably has the same meaning: Cancel becomes Closed, New becomes UnRead, and Normal becomes Mamoli. I should confirm in the enum definitions that each pair has the same underlying value, because a silent value shift would change which notes GetAllAsync returns and what gets stored.

I rename the references rather than add aliases to the enums. The rest of the codebase already uses the new names, and aliases would leave two spellings for the same value. The IHasStatus doc comment still says "cancelled", which still fits if Closed is the cancel state. A test should check that IHasStatus.Status is true only for a closed note, that GetAllAsync with no status argument filters on UnRead, and that a freshly created note has Mamoli priority.